The web view should recognise that a workflow has ended when it reaches an end page whose list entry ends in '?', even when query parameters follow. Today such URLs never count as an end page, so the workflow is not closed when it should be.

The check loops over WorkflowEndPages and returns true only if the url ends with an entry, ignoring case. For most entries that is what we want: a query string or fragment after the path stops the match. But an entry that itself ends with '?' signals that parameters are expected after it. With EndsWith, such an entry only matches a url that ends exactly at the '?', with nothing after it. The comment even admits this exception, but the code does not honour it.

I branch on the entry itself. If it ends with '?', I use Contains with the same case-insensitive comparison so the parameters may follow. Otherwise I keep EndsWith, so other entries behave as before. I am not changing the list or the general matching rule, because the suffix check is deliberate for plain paths. The null check on url stays in front of both branches. Tests should pin down three cases. A '?' entry followed by parameters matches. A plain entry followed by a query does not match. Case differences still match.